The licence provider code is very hard to follow and maintain. Many members have meaningless names: the flag read in the expiry timer, the routine that ends the licence, the restart settings, the window and process helpers, the byte-comparison helper, and the host/state accessors that are reached through long chains. While parsing settings, index 12 stores its value in an unrelated field, so the Flag12 setting never takes effect. Give these members readable names and make setting 12 populate Flag12, so the expiry and connection-check paths can be read and changed with confidence.

Right now the settings parser walks pairs of parts and assigns each index to its matching FlagN property. Case 11 sets Flag11 and case 13 sets Flag13. Case 12, however, writes ParseBool's result into something called `bit`. Whatever `bit` is, it is not Flag12, so Flag12 keeps its default no matter what the licence data says. This is the only real behaviour change here: case 12 should assign Flag12 like its neighbours. I still need to check whether anything reads `bit`. If nothing does, it can probably go.

The rest of this file's problems are about naming. The expiry timer callback checks `bbb` and calls `bde(true)`. The expiry notice path checks `bbe`, passes `bbf` as the restart timer's due time, calls `bdv` on the main window handle and later calls `bdy(bdz(), 1)`. The validation paths compare the decrypted eight-byte response with `bcx`. The connection-timeout branch reaches the host through `HostContext.bsDJttASJ6HZGpR0qY` followed by a chain of unreadable accessors. Nobody can review these paths with confidence when the names say nothing.

I'm not going to wrap the old names in readable aliases or add comments next to them. Instead I'll use names that already exist, or are being introduced, elsewhere in the project. HostContext now has a static Manager with GetLicenseState, Shutdown and NotifyStateChanged. Its LicenseState exposes IsDeferred, PendingAction, GetLocation, ApplyToDisk and ApplyToAssembly. LicenseActions.LicenseAction has a ConnectionLost member. The new ValidityWatcher code already calls RestartEnabled, RestartDelay, SetWindowEnabled, ShowMessage, TerminateProcess and GetCurrentProcessHandle on the provider. Using the same names means both timer paths read alike, and the sibling provider in the other namespace, which is getting the same treatment, lines up only in part, since it uses RestartOnExit, EnableWindow and CompareBytes instead.

I have to be careful that each new name points at the same member as before and doesn't just read well. The expiry callback still sets expiryHandled and calls the end-licence routine with true before StopTimer. The connection-lost branch still sets PendingAction when the state is deferred. Otherwise it applies the action to disk or to the assembly depending on GetLocation, then stops the check timer, notifies, and hands off to HandleExpiry. The enum member I use has to be the one meaning a lost connection; the enum also aliases it as SessionExpired, so either resolves to the same value. Both validation blocks compare the same eight bytes at offset 0 in both arrays, and they should change identically. The restart timer keeps its 30000 period, and the process still exits with code 1.

Other files need matching work. The declarations of ExpiryPending, EndLicense, RestartEnabled, RestartDelay, SetWindowEnabled, TerminateProcess, GetCurrentProcessHandle and BytesEqual on the provider must exist under these names, or this file will not compile. I'll check each one, including that any P/Invoke entry points keep their native names through EntryPoint. The HostContext, LicenseState and enum definitions in the new supporting file must match how they are called here. Because Flag12 is now actually populated, anything that reads it will see real values for the first time. I want to look at those readers before I trust that nothing shifts.

For tests, the valuable one is the parser. A settings string that sets index 12 to true should leave Flag12 true, and a false value should leave it false. Neighbouring indices 11 and 13 should be unaffected. Beyond that, a build proves the renames resolve. A small check on LicenseState could confirm that ApplyToDisk records the action and that ApplyToAssembly sets it. That would cover the state calls the timeout branch relies on.